In the City scene, tapping the pause switch never opens the stop menu. Its toggle only ever hides it, so the menu can be reached only by sending it Show directly. Tapping the switch while playing should pause the game and show the menu. Continue should close it, and this must keep working on every later pause, not only the first. Tapping the switch again should also close the menu. Choose, Back and Retry should work when the menu is opened from the switch.

Right now the scene wires the stopButton toggle with sendMessageTarget pointing at the menu and SendMessageOnToggleMethodName set to "Hide". Every toggle, on or off, calls Hide, so nothing a player does ever shows the menu. The existing test covers this up by using "send stopMenu Show" directly. A second target method would not help, because a single SendMessage name cannot tell the two directions apart. So I'll treat the switch as "on while playing": start it with IsOn true, and subscribe to OnToggle so that turning it on calls sm.Hide() and turning it off calls sm.Show().

The tricky case is Continue. If closing through the continue button leaves the switch off, the next tap turns it on, which calls Hide, and the menu never opens a second time. So StopMenu's hide path probably has to put the switch back on. Setting IsOn from inside may raise OnToggle again and re-enter Hide, so that needs a look, and Hide should be harmless to call twice. The test should run open-then-Continue twice, each time checking activeSelf, GameData.isStop and the localScale of one and then (0,0,1). It should check that two taps on the switch leave the menu closed and unpaused, and it should drive Choose, Back and Retry through the switch. For Retry it should check that a fresh stopMenu exists and isStop is cleared.